In the mission menu's setup routine, the local holding each mission row's "01_mission_state_check" sprite has the opaque name `spr01`, sitting next to other numbered locals like `spr02`. That makes the loop hard to read and easy to misuse. Give this variable a descriptive name that says what it is, without changing any behavior of the mission list.

In `Init_Mission`, each pass over the missions looks up several child widgets of `gameobj[i]` and stores them in numbered locals. `spr01` holds the `UISprite` found under "01_mission_state_check", and its only later use is as the argument to `Set_SuccessData` together with `info[i].success`. Its name gives no hint of that. Next to `spr02`, which is the disabled-button sprite passed to `Set_GetBtnData`, it is easy to hand the wrong sprite to the wrong helper.

I'm renaming it to `check_sprite`. That means changing the declaration, the assignment from `findChild`, and the call to `Set_SuccessData`. The other locals (`spr02`, `lb01`–`lb03`, `lb05`, `i01`) have the same naming problem, but I'm keeping this change narrow so the rename is clearly behavior-neutral. Those can be done separately. The variable is local to the method, so nothing outside the file can refer to it. I still need to search the rest of the method for any remaining use of `spr01` so it compiles. No new test is needed. Checking that the menu still shows the success check state for each mission is enough.